In the Game3Combinations bet confirmation flow, the confirm message box is always opened, even when no bets were built. With an empty bet list it stays on screen with no handler attached, so the player is stuck with a useless dialog. It should not appear in that case.

Right now the method builds the oneBet list and then unconditionally calls PageManager.bax(PageManager.zt(), false) to get a confirm box. Only after that does it check oneBet.Count != 0 together with messageBox != null before it wires up the UIMessageBoxPage. When the list is empty, the box is already open and nothing handles it. The existing comment even records this. The cause is simply ordering: the page is created before the emptiness check.

The smallest fix is to open the box only when oneBet is non-empty, and otherwise leave messageBox null. The existing guard then skips the handler block as before, so I don't need to restructure that block. Closing the box afterwards in an else branch would flash a dialog and relies on close behaviour I'd have to check. I'm not sure what else the method does after the guard when the list is empty; that still needs a look. I'll also move the comment to explain the new condition. A test should confirm that an empty bet list opens no confirm page, and that a non-empty one still opens it with the handler attached.